When parsing result pages, any visible div whose class is neither "rb" nor contains "vrwrap" still ends up as a result entry carrying only RedWords and isLeft. These junk entries pollute rankings. Only natural ("rb") and vertical ("vrwrap") results should be collected.

In the loop over result nodes, I already skip hidden nodes whose style is "display:none;". Then I read curClass, create a RankInfo and the redWords list, and branch. The "rb" branch fills a natural result with semType 0, and a "vrwrap" class probably gets its own handling further down. A div matching neither branch still falls through and, per the current comment, gets added with only RedWords and isLeft set. That is where the empty, meaningless rank entries come from.

The simplest fix is an early continue right after curClass is computed: when it is not exactly "rb" and IndexOf("vrwrap") is -1, skip the node. This mirrors the hidden-node skip just above it. It also avoids allocating a RankInfo only to drop it later, or guarding the final add. The check has to keep the same matching rules as the branches: exact equality for "rb" and substring for "vrwrap". A node with no class attribute gets an empty curClass and is now skipped too. I also need to update the stale comment. A test should feed a page containing an unrelated div and confirm no entry appears for it, while "rb" and "vrwrap" results are unchanged.